Disposing the DVD preview control's event wrapper leaves its COM event subscriptions in place. Calling Dispose should unhook every registered event sink and release the connection point right away. Today that cleanup waits for the finalizer, and the COM object stays referenced until then.

Right now Dispose invokes the protected Finalize through reflection and then suppresses finalization. The real cleanup is therefore whatever Finalize does, and I still need to look at that. I want Dispose to tear down the subscriptions itself and leave nothing to the finalizer's timing. Inside a lock on the instance, and only when m_ConnectionPoint is non-null, I unadvise each sink helper in m_aEventSinkHelpers by its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. The null check makes a second Dispose call, or the Finalize call that follows, a no-op for this part. The lock probably matches the one the add/remove handlers take.

The same block is going into the other event wrappers too: size estimator, burner, chapters view, graph manager and production data. That keeps their Dispose behaviour consistent. A test should pin down three things. After Dispose, no sink stays advised. Calling Dispose twice does not throw. Finalize still runs without double-unadvising.